The declaration preview has several rendering faults. On a continuation page of the income part, the "Итого доход за отчетный период" row does not follow directly after the last row, which leaves a gap. Setting Scale before pages exist fails, and a later Scale change can lose a page. TextElement draws the rest of a partly styled text in bold whatever its own weight is. Re-measuring text adds zero-width spaces again and moves styles off their letters. Cached texts that differ only in Cyrillic letters collide. All of these should be fixed and covered by tests.

I'll start with the income totals. ProfitPartFactory places the total row at `_row + increase + 1`. That is a position counted across the whole part, so on a continuation page the table ends up with skipped row indices before "Итого". The table itself knows its height, so I'll add the first totals cell at `table.RowCount + 1` and the other two at `table.RowCount`, which is then that same new row. The existing overflow check, which removes the last row when it runs past `BottomBoundOfData`, keeps working unchanged. My test builds a package with 15 rows so that part 1 spans more than one page. On the last page of that part it checks that the distinct row indices of the first table are exactly 0..n-1, and that the last text in column 1 is the totals label.

The Scale change handler indexes `_internalPages[CurrentPageNumber - 1]` without checking whether any pages have been built. When Scale is set in the setup callback before loading, that lookup has nothing to read. I'll return early when `_internalPages` is empty, because pages built later already take the control's Scale. The same handler also swaps the displayed page whenever `Pages` is non-empty, even when the current page is already displayed, and that seems to be how a page goes missing. I'll only swap when `Pages` does not contain the current page. In OptionsChangeWhatIsDrawn I'll move the half-scale check into the setup. It renders the last page at (1240, 1754), then sets Scale back to 1 and asserts that the page count equals the unscaled sample's.

In TextElement, the branch for text after the styled part passes `BkFontWeight.Bold` as a literal. I'd rather honour `FontWeight` than keep the hard-coded value. The two factory elements that relied on it, the talker line with its address formatting and the bold heading near the end, will set `FontWeight = Bold` explicitly so they look the same as before. My test draws "Иванов Иван Иванович" twice in the same weight, once plain and once with only the first six characters styled Normal. It compares the total ink and allows 2% either way, so the test does not depend on exact glyph rasterisation.

BkFormattedText has several linked problems. The word-boundary test checks '\n' twice and never '\u200B', so on re-measure a word that was already stuffed looks like one long word again. The overlap test for style runs only picks up runs that end inside the word. I'll use a plain interval intersection so that a larger size spanning the word and beyond still counts. When letters are stuffed, runs are shifted by comparing against `WordStart + j`. Each earlier letter has probably already gained a following space, so the position in the new text is `WordStart + j * 2`.

For closing quotes, I'll skip the insert when a zero-width space already follows. I'll also compare runs against the position in the growing builder (`sb.Length - 2`) rather than the original index `i`. Otherwise runs after a first quote drift by one.

The stuffing test measures a 20-letter word with bold applied from offset 5 and on "Бета". It expects 19 inner spaces plus two after quotes. It checks that the runs still cover "ежзик" and "Бета" once the spaces are removed, and that re-measuring after a weight change leaves the text unchanged. It also checks that a 40-point run across "Сверхдлинноеслово и ещё" leads to stuffing. Finally, `getCacheKey` hashes the key in ASCII, which turns Cyrillic into '?', so I'll switch it to UTF-8 and assert that "Иванов" and "Петров" get different keys. A shared `NewControl` helper will construct the control for both `Load` and the drawing tests.